The test scene's ghost line, which marks where the road crosses the gap, stays visible while the bridge is being driven, even though it is only a building aid. It should show while building, hide during simulation and return on going back to build mode. The new test checks this alongside the no-build area.

In Presentation, the GhostLine object is made with a LineRenderer, GhostlineUV and SetGhostLinePositions. It gets a blank material, a position at the first anchor, and an "End" child at the second anchor. Nothing marks it as build-only, so clicking Drive leaves it drawn. Elsewhere the scene is getting an EditModeObjectVisibility component on the root. Its description speaks of objects tagged to be hidden in simulation, so the simplest fit is to give the ghost the "HideInSimulation" tag. I won't turn its renderer on and off from the scene code myself. The tag probably also needs to exist in the project's tag list, which I should check.

The test should get the ghost's Renderer through "GameRoot/GhostLine" and check three things. It is enabled while building, disabled after clicking Drive, and enabled again after clicking Build. It shares these checks with the no-build area. I'll also update the summary comment to say the line shows only while building.